The gizmo-drawing code in TerrainTemplate uses meaningless locals: num for half the terrain size and vector through vector4 for the four corners. It is hard to see which line joins which corners. Give the half-size and the corners descriptive names so the outline and both diagonals can be read at a glance. The gizmo must look exactly as it does now.

Today the method sets Gizmos.matrix to the transform's localToWorldMatrix. It takes half of terrainSize and builds four corners on the y = 0 plane at (±half, 0, ±half). It then draws six lines: the four sides and both diagonals. Because the corners are called vector to vector4, it takes work to check that every edge is covered. vector is the (-,-) corner, vector2 is (-,+), vector3 is (+,-) and vector4 is (+,+). I am naming them by position, with negative z as near and negative x as left: nearLeft, farLeft, nearRight, farRight. num becomes halfSize.

This is a rename only. The coordinates, the order of the DrawLine calls and each pair of endpoints must carry over exactly. The drawn lines are nearLeft–farLeft, nearLeft–nearRight, nearLeft–farRight, farRight–farLeft, farRight–nearRight and farLeft–nearRight. That gives the four sides plus the nearLeft–farRight and farLeft–nearRight diagonals. I could rewrite the drawing as a loop over a corner array, but that would make the edge set harder to read. The goal is clarity, not brevity. I expect no test to exist for an editor gizmo. A quick look in the scene view should still show a square of side terrainSize with its diagonals.